The flow-card task message no longer builds because its enum defaults still use the old member names. The task type and task state enums now use prefixed member names, in line with the other Pb enums such as DeviceType, IMVoiceCallState, WeeklyCardTaskType and the StarTrip enums. CTOFlowCardTask still refers to TaskInvalid and TaskUnknown. It needs to use the current default members everywhere it treats a value as the default: initialisation, hashing, size, output and merging. That way it compiles again and still handles defaults the same way on the wire as the enum definitions.

CTOFlowCardTask has two enum fields. TaskType is field 1 and written with tag 8. State is field 6 and written with tag 48. Each field starts at a default member. Today those defaults are CTOFlowCardTaskType.TaskInvalid and CTOFlowCardTaskState.TaskUnknown. The same default is checked in GetHashCode, WriteTo, CalculateSize and MergeFrom. A field that holds its default adds nothing to the hash, is not written, adds no size, and is never copied during a merge.

The enums have been renamed to prefixed members. The zero-value members are now CtofcttNone for the task type and CtocttUnFinish for the state. The other messages follow the same pattern: DtUnknown, IvcsNone, WcttNone, WctsNone, StatNone, StantNone. The old names no longer resolve, so this class does not compile. The fix is to put the new default members everywhere the old ones stood: both field initialisers, both hash conditions, both WriteTo guards, both size guards and both MergeFrom guards. The comments that name the defaults need the same update, so they keep describing the code. That includes the note above the hash and the MergeFrom note about a merged task keeping its own State.

I could compare against a cast of zero, or against default(T), and avoid depending on member names at all. Every other message in the namespace compares against the named default member, though, and the WeeklyCardTask comments say they do it on purpose to keep hash, write and merge in step. I'll keep that form. The key point is that all five places in this class agree on the same default. If one place still checked an old or different member, the written size and the bytes actually written could disagree, or two equal messages could hash differently.

There is a change in meaning I need to keep in mind. The state default is now named UnFinish instead of Unknown. So a task whose state really is "unfinished" sends no field 6, and a message without field 6 reads back as unfinished. The two cases look identical on the wire. Merging also cannot move a task back to unfinished, because a source State of CtocttUnFinish is skipped. This is how proto3 treats the zero value, and it matches how the voice-call and weekly-card messages treat their zero members. Callers that previously took TaskUnknown to mean "no state sent" probably need a look, because that reading no longer holds. The comment about XOR cancellation when Process and Target are equal does not depend on the enums, and it stays as it is.

Code elsewhere in the project that names TaskInvalid or TaskUnknown, or that switches on these enums, will fail to compile in the same way. It needs the same renaming. I should also check that the enum definitions really place CtofcttNone and CtocttUnFinish at zero. The per-field defaults only match the wire format if they are the zero members.

Tests should check the following. A new CTOFlowCardTask reports TaskType as CtofcttNone and State as CtocttUnFinish. Its CalculateSize is 0 and it writes no bytes. Setting TaskType or State to any other member writes tag 8 or tag 48, makes the size non-zero, and survives a round trip through parsing. MergeFrom from a message whose State is CtocttUnFinish leaves the target's State unchanged, while a non-default State is copied. Two default instances hash equally, and changing State to a non-default value changes the hash.